When two or more time signals are selected in the dBuV tree, repeating (and likewise cutting) should create a new node for each selected signal. It probably does not today: after the first one is processed, later selected signals can be skipped, so multi-selection gives incomplete results.

The repeat handler walks a snapshot (via ToArray) of the direct children of TreeView_dBuV.Nodes(0). It treats a node as selected by comparing its BackColor with Knoten_Selektiert_Back_Farbe_dBuV at the moment the loop reaches it. The snapshot only freezes which nodes are visited, not their colours. Creating the result node inside the loop probably recolours the tree, for example by highlighting the new node or clearing the old selection, so later selected nodes no longer match.

I'll capture the selected children once, into an array, before the loop starts, and test membership with Contains. With nothing selected, the array is empty and nothing is produced, as before. The cut handler has the same loop and needs the same fix. The test should select two signals, with the second added by a modifier click, then run cut and repeat and check that each produces a new node per signal.